The sample XML writer for the Sage100 booking lines wraps every constant in a needless conversion: integers are passed through an int conversion, strings through a string conversion, and the turnover flag is parsed from the text "false". This makes the two sample lines harder to read and suggests that parsing or type juggling happens when it does not. Please tidy the non-amount fields so each value is written directly with its plain type. The XML produced must stay exactly the same, and the amount fields, which parse formatted sample numbers, should keep their current behaviour.

The method writes two sample lines, each as an element named by `Name`. Each line has LineId, HeaderId, CounterAccount, VatCode, IsTurnover, Text, a group of amount fields and KstCode. Today every non-amount value goes through a `Convert` call that does nothing useful. `Convert.ToInt32(1)` and `Convert.ToInt32(2)` return the int they are given. `Convert.ToString("3000")`, `Convert.ToString("Free")` and `Convert.ToString("Text")` return the same string. `Convert.ToBoolean("false")` parses a string literal just to get `false`. The result reaches `XmlWriter.WriteValue` with the same static type a plain literal would have, so the wrappers are only noise. They also make a reader wonder whether some culture- or format-dependent conversion is going on.

My plan is to write the literals directly: `1`, `2`, `"3000"`, `"Free"`, `"Text"` and `false`. Overload resolution does not change. An int literal still picks the int overload of `WriteValue`, a string literal the string overload, and `false` the bool overload, which is what the converted values picked before. So each element gets the same text content. IsTurnover is still serialized as "false", the LineIds as 1 and 2, and HeaderId as 1 on both lines. The comment saying LineId is unique per line while both share HeaderId 1 stays accurate.

CounterAccount needs a moment of care. Its comment says the value is kept as a string rather than a number so it is written as text. Writing `"3000"` as a string literal keeps that intent exactly. The thing to avoid is "simplifying" it to the integer 3000. The text output would look the same, but the string-ness the comment documents would be lost, so I keep the quotes.

I am deliberately leaving the amount fields alone. Calls such as `Convert.ToDouble("2'000.05", SampleNumberFormat)` and `Convert.ToDouble("0.00", SampleNumberFormat)` are not redundant. They parse a formatted sample string with an apostrophe group separator through a specific number format, and the comment near AmmountInclVatBc explains how those amounts relate. Swapping them for double literals would be a different kind of change: it would drop the record of the source format and could shift how the values are written. Those stay as they are, and so does any use of `SampleNumberFormat`.

I know of no edge case where behaviour differs. `Convert.ToString(string)` returns its input unchanged, even for a null input, and every input here is a non-null literal. `Convert.ToBoolean` on a string could throw on bad text, but "false" always parses. Both sample lines get the same treatment, including KstCode at the end of each. After the edit I should check whether `Convert` is still needed in the file. It is, because of the amount parsing, so the `using System` directive and `SampleNumberFormat` stay. No other file needs to change.

A test should generate the sample XML and compare it with the output from before the cleanup, ideally byte for byte. It should pin LineId values 1 and 2, HeaderId 1 on both lines, CounterAccount as the text "3000", VatCode "Free", IsTurnover "false", Text and KstCode "Text", and the amount elements as they are today.